The "purchase bill copy by company" menu item on Form11 does nothing when clicked. Form11New already has this item wired up, and the by-product bill copy on Form11 works. Users working from Form11 should get the same purchase bill copy report by company, with the same behaviour as the by-product copy. That covers opening in a new window when that option is on, filling the grid, and carrying the report's date range forward.

The menu control mnurptpurbillcopybycompany exists on Form11, but nothing on this partial class handles its Click event, so choosing it has no effect. The by-product bill copy handler that sits just above it sets the pattern. It picks a target form: a fresh Form11 when NewWinFlag > 0, otherwise the current form, cleared with Form11Clear and with Combo1/Combo2 hidden. It then calls a PmsEssReportNet.ReportEssNet routine and copies the returned "2" array into DispRecord. It sets DispStack from "1", reads the date columns named in the parameter string, and finishes with JK_SettingDisplayBoard. I'll write a new handler that follows that flow and calls PurchaseReportBillCopy_Main with the connection string, UseReportDateUniv, the cdt1/cdt2 dates, the stacks, the login operator, and empty filters with 0. I'm assuming that signature matches what Form11New passes, but I still need to check it. Reusing the existing pattern is better than building a separate routine because the display stack and date handling have to stay consistent with the other reports.

There are edge cases. The method uses On Error Resume Next, so if the report call fails or the user cancels, later lines can run against stale data and fail without any error. The date columns come from splitting DispRecord(t, 0) on "|PMS|" and using ParameterString(1) as an index. If that entry is malformed, the dates simply won't update. I'm keeping JK_SettingDisplayBoard(Me, 0) on Me to match the sibling handler, even when Target is a new window. That mismatch is probably worth a look. A test should click the menu in both NewWinFlag modes and check that the grid is filled, that DispStack advances, and that cdt1/cdt2 reflect the report's range.